Form51 declares fonts, pens, bitmaps, Graphics objects, a Random and several arrays at class level, and its problem routines (the mon routines, syoki, Gyou2, Gyou23 and 3題印刷) draw with them and fill them. Nothing ever creates them, so opening the form and generating or printing problems probably fails with a null reference. The form should set all of this up when it opens, so that problem generation and the three-problem print sheets work from the start. Forms 21, 31 and 41 need the same setup.

As it stands, Form51 uses fields such as rnd, fnt, fnti, fntcc, fntt, fntc, pen1b, pen2b, g, pg, g3, g4, g5, g51–g53, g4c1–g4c3 and g4k1–g4k3. It also uses the arrays monst, mkota, stkota, miti, itist, mondai, monstkota, monkotas and moniti. None of these is created before the mon routines or syoki touch them, so the first draw or array write probably throws. The sibling forms 21, 31 and 41 have the same gap. I'm adding the Public img4c(3), img4k(3) and img5n(3) bitmap arrays to each of them so the per-slot Graphics for 3題印刷 have something to draw into.

I'll handle it in a Form51_Load handler on MyBase.Load rather than in the constructor. img3 is sized from PictureBox3.Width and Height, and I'd rather read those after the designer controls are set up. The handler builds the fonts ("ＭＳ 明朝" and "Times New Roman" at the sizes used elsewhere), the two black pens of width 2 and 4, and the bitmaps: img and img5 at 1300×600, pic and img4 at 600×600, and the three-slot arrays at indices 1 to 3. It then ReDims the small arrays to 20 and the problem arrays to 60, and calls syoki last so it runs against live objects. Form51 doesn't seem to keep its own img2 or img22 field, so g2 and g22 wrap anonymous 600×600 bitmaps. Form31 holds named ones and Form21 a named img2 only, and whether anything in Form51 later expects such a bitmap still needs a look.

The Graphics and bitmaps are never disposed here, which is tolerable for a form that lives for a while but is worth revisiting. A test should open Form51 and check that syoki and one generate-and-print cycle complete without exceptions. It should also confirm that img4c, img4k and img5n each hold bitmaps at indices 1 to 3.